The activity test harness can open the activity panel and the level info panel, but it cannot yet play the day's activity level. Tests need a way to press the level panel's start button and end up in a live level. That level should run on the activity's shop, with its HUD complete, past the target banner and with the clock running. Without this, nothing checks the activity gameplay: which shop and target it uses, the end panel, the level stands, the arrow, or the free retry after a loss at the first level.

The activity scene helper already boots the game at a given date and sets up the activity panel. It also has a small sprite-triple helper. It stops short of the level itself. The real flow is ActivityMananger.instance.startGame. That loads the shared LevelScene, which builds the Game and GameHUD scenes. The GameHUD that comes out of those builders has none of the activity-only parts that the activity code reads: p_activityEnd's spine, the tip and button objects, i_arrow with its two arrow sprites, the five spine_levelList entries, the i_pointTaizi stands, and b_retry. As things are, anything touching the activity end panel would probably fail on missing references.

I want the test to go through startGame itself rather than calling into GameManager directly. That way the check covers what the start button does. First I hook LevelScene with ActivityMananger.progress_chapter and the shop builder the caller passes in, so the activity's chapter and shop decide which shop is built.

The HUD additions go in a sceneLoaded handler that acts only when the scene name matches LoadLevel.SceneName.GameHUD. This keeps the shared LevelScene free of activity concerns. I remove the handler before adding it so that calling startLevel more than once never stacks duplicate handlers. All the end-panel pieces hang under p_activityEnd's transform and are made with GameBoot.make and GameBoot.obj. b_retry is different: it sits on the HUD root and needs an Image plus a Button.

startLevel returns EngineHost.RunUntil with a 30 second limit. The wait ends when GameHUD.instance exists, the game is not paused, and the p_tagert banner is inactive. Tests can then assert straight away on things like the loaded scene being Game1, the shop bean being activity_shopBean[0], and a target of 62 gold. A test should pin those down, serve guests through real touches, and wait for p_activityEnd to show. It should also check the free retry on a first-level loss, meaning the player's gold and gems stay unchanged.